The hotel/tray presentation view models need to build and behave correctly against this codebase's positioning and rack types. Today they refer to members that probably do not exist here: a by-command positioning mode, a ready-made "none" rack definition, a tip-carrier rack type, and a side enum used to identify plates. The tray view should work with the types this project has. Changing a plate should still unlock and clear the affected rows in the relevant mode, and plates should keep a consistent drawn size.

When a plate is swapped, the view model includes the new positions and then checks whether the method is in PositioningMode.ByCommand. If so, it treats every defining position of the old rack as affected. It does this by diffing the old rack against a rack built from RackDefinition.NoneDefinition, then unlocks the rows that use those vials. UnlockPositions repeats the same mode check before clearing each row's solution positions. MicroplateSize returns 185 for RackType.TipCarrier and 215 otherwise. None of these names seem to fit this project's types. The mode that plays this role here is probably PositioningMode.AutoPosition, there is no static empty definition, and there is no tip-carrier type.

I will switch both mode checks to AutoPosition so that plate swapping and unlocking stay consistent with each other. I will also build the comparison rack from a plain new RackDefinition(). That only keeps the "every old position is affected" meaning if a default-constructed definition really has no defining positions, so I need to confirm that. With no tip carrier type, MicroplateSize becomes a constant 215, the text box becomes 180, and the doc comment needs updating to match. ShowMicroplateView still depends on IsNoneRackDefinition, and that stays as it is.

The plate view models are built elsewhere, where each plate's position index in the tray was cast to Sides. Those callers now need to pass the plain position index, with 0 as left and 1 as right, so PlateViewModel's constructor has to take an int. Tests should check two things. First, that swapping a plate in AutoPosition mode unlocks the rows and clears their solution positions, while other modes only drop the lock. Second, that the tray view's vial tooltips keep working: return positions read Empty, wash positions read Full, other booked vials show their volume, and unbooked vials show nothing.